The records workspace carries several private methods that appear to have no callers any more: a ladder identity resolver and its background wrapper, a statistics method that only forwards to another one, and older readers for the wallet balance and recharge history. They are full copies of loading, paging and error logic that nothing runs, so they mislead anyone reading or changing how the ladder, statistics or wallet load. I want this dead code gone, along with similar leftovers in related files, and what users see must stay exactly the same.

The workspace still defines several methods that, as far as I can find, nothing calls. ResolveLadderIdentityAsync takes a request number and a read delegate. In demo mode, or when identity is null or not QueryReady, it clears ladderIdentityPending and re-renders only if ladderLoaded. Otherwise it reads the account and sets ownPlayerId if the request is still current, and it hands authorization failures to AuthorizationFailed. ResolveLadderIdentityInBackgroundAsync only feeds it a read of "/v1/player/account". StatisticsAsync just returns OpenDesktopStatisticsAsync(abilities, request), adding nothing. ReadWalletBalanceAsync formats a hundredths balance with "N2" and sorts failures into 404 or 500. ReadRechargesAsync pages with a beforeId cursor, guards itself with rechargesBusy, and restores the selected order by Id.

These are a problem because they are complete and believable. Someone fixing a wallet or ladder bug could edit one of these copies and change nothing the user sees, or could copy their quirks into live code. ReadRechargesAsync, for example, clears rechargesBusy inside the catch before its early returns and then again in finally, and it limits LoadState through rechargeAnnounced. Since nothing runs them, the right move is to delete them, not keep them in step with the code that actually loads this data.

I am deleting rather than routing callers to them or merging them into the live paths. A merge would mean choosing between two sets of rules for paging, selection and failures, and that is a change in behaviour. Deleting leaves behaviour exactly as it is now. StatisticsAsync goes too. Any caller would call OpenDesktopStatisticsAsync directly, and I expect there are none.

Related files have the same kind of leftovers, so I am clearing them in the same pass. One is a SelectLadderSeasonAsync that resets and backfills the ladder for a new season code. Another is a NavigateGamePageAsync that claims the game-launch slot and animates the page host. There are also a number of fields there that nothing reads, such as gamePageHost, libraryMaps, the shelf lists, resumeCover, body, content, the ladderRows count and some cancellation sources. NavigateGamePageAsync is still awaited from OpenGamePage, so before I remove that copy I need to check that another definition with the same signature exists. If it does not, that copy has to stay. The same care applies to each field I remove.

Some members in this file may have been used only by the deleted methods, such as walletBalanceFailure, rechargesBusy, rechargesAppending, rechargeAnnounced and rechargeRequestId. I will not remove them on a guess. I will look at their other uses first, and only drop those the compiler and a search show are unused. Removing the wallet readers must not change the live wallet loading, which still sets balanceValue, walletFreshness and the recharge list through its own code.

For verification, the project must compile with no missing references, which confirms nothing called these methods. Tests should pin down the visible behaviour instead of the internals. In the ladder, the player's own row is still marked Gold once the identity resolves, and demo mode still renders without an account read. Changing the ladder season still reloads and resets the rows. In the wallet, the balance still shows as a two-decimal amount, and recharge paging still appends rows and stops when there is no next cursor. Game page navigation still shows the host. Any test that reaches these methods by reflection would need updating, and that should be checked.